The notes editor can only be used for notes on query-builder diagram objects. We also want to attach notes to database objects, and those callers need things the form does not offer. They need to open it as a small tool window at the mouse, or as a normal window when that fits better. They need to give it a caption of their own and record which object the note belongs to. They need to read back the plain note text, and to produce the stored XML for a note without opening the form at all.

Today NotesForm is a dialog with a multiline editor, OK and Cancel. It places itself manually, with StartPosition set to Manual, which suits showing it at the mouse. It exchanges its content only through the Xml property. The getter returns empty text when the editor's text is blank after trimming. Otherwise it wraps the text in a Notes element. The setter loads that XML back. The border is whatever BaseDialogForm gives it. A caller outside the diagram has no way to name the object being annotated or set its own title. It also cannot get the raw text or build the note XML for a note it already holds.

I will make the form a sizable tool window by default, since it pops up at the mouse. SwitchToNormalWindow will go back to a Sizable border for callers who want a full window. I will add a settable TrlPath for the object's location. The form only carries it for the caller, so the caller decides how to use it. SetCaption will override the localized "Notes" title, and a read-only Note property will return the editor text. I will move the XML building into a static CreateXml so code can produce note XML without a form instance. The Xml getter will then just call it, keeping its current output.

CreateXml must also cope with a null argument, which the old getter never saw because editor text is never null. So it checks IsNullOrEmpty before trimming. Tests should cover three things. Null, empty and whitespace-only input each give an empty string. Text containing markup characters is escaped and survives a round trip through Xml. The default border is SizableToolWindow, and switching makes it Sizable. Whatever callers open this for database objects still need a look.